When a player swaps decks from the home screen, the behaviour depends on whether the target deck is empty or has cards, and nothing checks it. Swapping to an empty deck should open it for editing, and committing should make it the active deck. Swapping to a deck that already has cards should make it active on the server right away. A regression test is wanted to lock this behaviour in.

The existing home tests boot a server with GameBoot.WithServer, build the home UI, and drag cards into the deck, but none of them broadcasts "DECK_SWAPPED". This test covers both branches of that flow in one session. It broadcasts a swap to deck 2, which is presumably empty for a freshly booted player. After stepping the engine once, the home deck should report DeckID 2 in TDeckMode.Edit. I then drag commander 1000 and card 3, commit, and wait until Managers.Deck.CurrentDeckID is 2. After that the fake server's player should have ActiveDeck 2, and player.Decks[1].Cards[3] should be 1. The index is 1 because the server list is zero-based while deck IDs start at 1, matching the existing assertion on Decks[0].

The second half swaps back to deck 1, which already holds cards. There should be no edit step: CurrentDeckID becomes 1, and the server records a "setActiveDeck" event whose "deck_id" is the string "1". I assert on the last such event so that the earlier commit, if it also sends one, does not hide a missing call. I use RunUntil with timeouts rather than fixed steps because the server round-trips are asynchronous. No production code changes with this test.